In the liquid controller's simulation screen, the operator can tap the speedometer and type a simulated speed in a popup. There is no equivalent way to type the manual valve power (%). In manual mode the flow follows that power, so without a direct entry it is awkward to set a precise value when testing or demonstrating the controller. I want a second popup, the same kind as the speed one, where the operator types the valve power and closes it, with the value applied to the controller at once.

Today the code-built page has a single popup factory, CriarPopupAlterarVelocidade. It builds a FloatNumericNullTextBox labelled with StringsLiquido.VelocidadeKmH that rejects negatives and binds ValorNumerico to "Velocidade". It adds a "Fechar" VButton whose command is the CloseDialogCommand of the DialogHost named "PopupAlterarVelocidade". Everything about speed is hard-wired: the label, the bound property and the dialog name the close button looks up. The page registers this factory as a deferred resource under that same key.

A second popup for valve power would need the same layout with three different values. Rather than copy the factory, I turn it into CriarPopupAlterarValor(nome, descricao, propriedade) and register two deferred resources. One is "PopupAlterarVelocidade" with VelocidadeKmH and "Velocidade". The other is "PopupAlterarPotencia" with ConfigControlFluxoIncrementalPotencia and "PotenciaValvula". The dialog name has to be a parameter because the close button resolves its DialogHost by name through the name scope. If it stayed fixed, the power popup's Fechar would close the wrong dialog or none at all. Keeping VAcceptNegative false fits both values, since neither speed nor power may be negative. The page's doc comment also needs to say five deferred resources instead of four. The DialogHost for the power popup still has to be placed on the page under the same name, and I still need to look at where that happens. While in that file, I also change the application-width border's Opacity from 80 to 0.8, since a value of 80 is clamped and renders fully opaque.

A test should open "PopupAlterarPotencia" through the name scope and type 40 into the last FloatNumericNullTextBox. It should then assert that Controlador.PotenciaValvula becomes 40 without any further confirmation, and finally tap Fechar.